Many members of the `Module1` partial class still have short names that say nothing, such as `iz`, `ks`, `kt`, `kr`, `ags`, `ahr`, `aik`, `ami`, `azb` and `azc`. Anyone reading or calling into the native interop layer has to trace each one to learn what it is for. That slows work on the Photoshop suite loading and string handling and makes mistakes likely. I want these fields and native entry points to carry names that say what they hold or do. Behaviour must stay exactly the same, and every caller, including the tests, must keep building.

In this part of `Module1`, a set of static fields and `MethodImplOptions.Unmanaged` externs have opaque names. There is an int `iz` next to `__native_startup_state`. There are two `delegate*<void>*` fields, `ks` and `kt`, and a ulong `kr`. There are also externs taking suite structures (`bj*`, `bk*`, `bm*`, `bn*`, `bo*`, `ControlBlock*`, `FrameBlock*`, `fk*`), a conduit call on `BridaTixConduitSession*`, a copy operation on `BatchResult*`, three lock-related calls, and two operations on `hl.const_iterator*`. Callers have to work out the meaning from the argument types. The fix is to give each member a name that matches its job.

For the startup fields, I want names that fit the C runtime startup names already used here, like `__native_startup_state`. That gives `__onexitbegin_m` and `__onexitend_m` for the two function-pointer-array fields, `__exit_list_size` for the ulong, and `loadedDomainCount` for the int counter. The suite loaders get names that follow the suite each struct carries: `LoadActionDescriptorProcs`, `LoadActionReferenceProcs`, `LoadStringSuite`, `LoadActionControlProcs`, `LoadAliasSuite`, `LoadHandleSuite2`, `LoadPsUiHooksSuite1` and `LoadPsBufferSuite1`. The lock trio becomes `AllocLockHandle`, `GetLockObject` and `FreeLockHandle`. `aik` becomes `GetConduitCode`, and `ami` becomes `CopyConstructBatchResult`. I am picking each name from how the member is used and from its struct, so each one still needs a check against its call sites before I settle it.

The iterator pair is the riskiest part. `azc` and `azb` have the same signature, so swapping `IncrementConstIterator` and `DecrementConstIterator` would compile cleanly and then walk the container the wrong way. I need to confirm the direction of each from how the callers loop before I commit to the names. The same caution applies to the alloc and free lock pair.

I am renaming, not wrapping the old members in new aliases. Aliases would leave two names for each entry point and keep the confusion. Renaming the declarations directly is cleaner. The managed name should not matter to how these unmanaged methods bind to native code, probably, because they are not `DllImport` by name. I still want to confirm that the project builds and runs the same way afterward.

The string externs in the other partial file get the same treatment. The `azy` overloads, on `NativeBuffer*` and `sbyte*` with an optional length, become `ConstructString`. `azz` becomes `DestroyString`, and `bak` becomes `AppendString`. `bam`, `ban` and `bap` become `GetStringCharAt`, `AppendStringChar` and `GetStringSize`. Some callers currently use `ConstructFromCString` and `CopyConstructString`. Those include the test helpers, the Photoshop path setup, and `OwnedValue.CopyFrom`. They now need to call the matching `ConstructString` overload. I have to check that `ConstructString(a, b)` with two `OwnedValue*` arguments resolves to the pointer-to-pointer overload and not the `sbyte*` one. Every other use of the old short names elsewhere in the project also needs a search and an update.

The tests should pin down that nothing changed in behaviour. The existing tests that build an `OwnedValue` from an ANSI string must still compile and return the same contents through the renamed `ConstructString`. Copying and destroying an `OwnedValue` must still work. A test that walks a `hl` container forward with the increment call and back with the decrement call would catch a swapped iterator name. A clean full build is the first check, because any caller I missed will fail to compile.